In the plant-generation block that runs the IDF expander and rewrites each plant file, several locals have meaningless names: e1 for the expander's exit code, in1 for the in.idf path, and bld2 for the buffer that accumulates the rewritten plant text. Someone reading this long routine has to trace each one back to learn what it holds. The names should say what the values are. Behaviour must stay exactly the same.

Right now the block waits up to 15 * 60 * 1000 ms for IDFcmd to exit and stores IDFcmd.ExitCode in e1, which nothing reads. It kills the process if the wait times out. It builds in1 as the in.idf path next to the executable and deletes that file so the next plant's writeinfile starts from nothing. It then copies expanded.idf to planti, reads the lines into an ArrayList, and much later appends each line plus "\r\n" to bld2 before writing that buffer back to planti. The bld2 buffer is created near the top and used roughly 1450 lines further down, so its name tells the reader nothing at the point of use. I'll rename e1 to exitCode, in1 to inputidf, and bld2 to plantText. The lowercase inputidf matches the neighbouring expandidf. I could also drop the unused exit-code variable or start acting on it, but either would go past a rename, so I'm leaving the logic alone.

Before renaming I need to check that none of the new names is already declared in an enclosing or sibling scope. C# rejects that for an enclosing scope, so the compiler would catch it there anyway. bld2 is used only where it is declared, in the final write loop and in the write back to planti, and in1 only in Path.Combine and File.Delete. A careful search of the whole method should confirm there are no other uses. No test can see a difference here. A successful build, plus an unchanged planti output for a sample run, is enough.